The cube grid drawing code is cluttered with redundant casts, such as casting the current measure to ColumnSpace to reach its DataSpace, and casting the column dictionary to a List to read its Count. These casts obscure intent and should go, with the grid's behaviour unchanged.

In the segment-drawing path, the code reads the segment count by casting column.Dictionary to List<MultiDictionaryItem> before taking Count minus one. When it picks the calculated-value brush, it casts currentMeasure to ColumnSpace to reach DataSpace.CalculationCounter. The same cleanup is being applied in sibling code that also reads ColumnSpace members such as LoadedColumns, Columns, Text and DataSpace straight off dimensions and measures. So the declared types probably already expose those members, and the casts only add noise. I still need to confirm that the Dictionary type exposes Count and that currentMeasure's declared type exposes DataSpace. I want to rely on the members resolving to the same ones, not fall back to a different overload.

The behaviour must stay identical. The segment count is still Count minus one, only a positive count draws segments, and the brush is Tomato only when the counters match, otherwise Black. Existing rendering tests, or a check that the file compiles cleanly, should be enough. A good test would pin the Tomato/Black choice and the segment width for a dictionary with several entries.